The soldier's skill shell hits every NPC it touches, including enemies in a sub-room the player has not entered yet. It knocks them back and deals crit damage. Enemies in rooms not entered yet should be left untouched. Only those in the player's current sub-room should take the hit.

In SkillTest's OnTriggerEnter2D, a collider tagged "Box" gets NPCBase.Death(). Any collider tagged "NPC" gets a knockback force, if it has a Rigidbody2D, followed by CritDamage. Nothing checks which sub-room the NPC belongs to. The shell can therefore pass into an unentered room and hurt enemies that are probably not meant to be active yet. NPCBase already carries SubRoom_ID, and GameManager.current_room exposes subroomID. I add a check that the two match to the NPC branch. That skips the knockback and the damage together. The box branch keeps its current behaviour.

A test should spawn an NPC in a sub-room the hero is not in and fire SoldierSkillAction. After the shell is gone, the NPC should still have full HP and still be tagged "NPC". The test should also check that no "SoliderSkill(Clone)" object is left behind.